Some local variables in the map-building code have misleading or meaningless names. `mapaCasasTela` holds a plot's Terreno component, and `nomeduaesquina` is a street transform. Rename them so the code says what it does and is easier to maintain. Behaviour must not change.

In the garden branch of the map generation, the Terreno component of `mapaCasas[x - 1, y]` is stored in `mapaCasasTela`. Nothing about a screen ("tela") is involved. The variable is only read to check for a non-null `jardimPrefab`, which then becomes `prefabToInstanciate`. The name I want is `terrenoComJardim`, because it describes the plot whose garden prefab is being picked up. Further down, the loop over `ruas.transform` copies each child's y into z for depth sorting. Its loop variable `nomeduaesquina` is unclear, and `esquina` is shorter and reads as a street piece. This matches the other renames going through the project, such as `Aux` becoming `paiRuas` and `teste` becoming `posicao`.

These are purely local renames, so no signature, field or serialized name changes. I keep the null checks and the fallback `else` exactly as they are. No new test is needed beyond confirming that map generation and the z-sorting of streets still produce the same scene. The compiler catches any occurrence I miss.